In the create-team window, the two main tabs send the wrong dungeon type: the first tab creates a defense-dungeon team and the second a team-battle team, the reverse of what the tabs should do. Also, the room password the creator types is not kept, so the team room screen cannot show or use it.

When the create button is pressed, the handler works out dtype from _mainTabIndex. Today index 0 maps to Dungeon.DefDungeon and index 1 to Dungeon.TeamBattle. Then it sends GC_CREATE_TEAM with dtype, _subTabIndex + 1, the min level, the team name and _password.value. The tab order is probably TeamBattle first, so the mapping is backwards. The fix is to swap the two assignments rather than reorder the tab widgets. Any index other than 0 or 1 still falls through with dtype 0, as it does today.

The password matters for the team room window the creator opens next. The server reply probably does not echo the password back, so I save _password.value into TeamRoomUI.psd just before sending. That way the room screen already has it. I should check that TeamRoomUI reads psd, and that joining a team also sets it, so a stale value is not shown. A test should check that tab 0 sends TeamBattle, tab 1 sends DefDungeon, and psd matches the typed password even when it is empty. It should also check that the min-level check, which returns early, leaves psd untouched.